The ЗБС section's Итого, Всего and contractor rows in the fact report compute their formulas as though each block were 6 columns wide. The body uses blocks of 8 columns, so these totals and percentages point at the wrong cells. They should line up with the body, and tests need a way to check the formulas and merged ranges of any named sheet in a saved workbook.

The report code indexes the subtotal and total cells with 6 * cols. It does this both when building the SUM over contractor rows and when building the INDIRECT difference and percentage formulas. The body's blocks are 8 wide, so the fix there is to change the multiplier to 8 * cols. To prove the fix, the test has to read the formula text itself, not the cached cell values. The shared Xlsx helper only returns cell values today. I'm adding a Formulas reader keyed by cell reference. The existing Merges lives privately in another test class and always opens the first sheet, so I'm moving it into Xlsx and giving it a sheet name. Both readers go through one generic Read that finds the sheet by name with Single.

The merge test then calls Xlsx.Merges with "БЭР-2". The company-report test keeps the workbook body from Build so it can read the formulas of "ДО Север". A test should pin the exact formulas in rows 45, 47 and 48. I, AN and AW should equal the formula in the matching body column, AP45 should be the single-row SUM(AP44:AP44), and AU47 and AU48 should be AU45 and AU44.